On the Core tab, a tag reordered by dragging can lose its new place. If the server's reply for fetched tags arrives after the drag, the rows it replaces take back the order they had before the move. A drag that runs while the list is being rebuilt can also shift the wrong rows. Separately, a tag scanned while the list is being regenerated from the database can be missing from the new list, and the same gap exists on the Scan tab. Dragged order should hold regardless of when the server answers, and no scanned tag should be dropped during a rebuild.

The drag handler finds `indexSource` and `indexTarget` with `tagDataList.IndexOf` before it takes `_lockObject`. It then walks list positions inside the lock, choosing the direction by `QueueOrder`. `generateDisplayTagDataList` reads the cored and not-cored lists from `CoreTagDataDb` and builds a new `ObservableCollection` outside the lock. It only swaps the `tagDataList` reference under the lock. So a rebuild between the index lookup and the shifts leaves the drag working on positions from a list that is no longer current. A tag added during the database read and the build is not in the collection that replaces the old one, unless it happens to be in what the read returned. The server merge loop already copies `RfidTagRssi` from the current row onto the server copy. It does not copy `QueueOrder`, so a reply built before a move brings back the old order.

I want the index lookup inside the lock, so the positions and the shifts refer to the same list. Returning from inside the `lock` block is fine. For the rebuild, I'll hold the lock from the database reads through the swap, rather than trying to merge late scans into the new list afterwards. This only protects against scans if the code that adds scanned tags takes `_lockObject` too. That is probably true here, but I still need to check it. The Scan tab view model has the same pattern: `addScannedTagData` and the list add happen outside the lock, and `generateMatchedTagDataList` reads before locking. I'll wrap both in the lock there as well. The cost is holding the lock across database calls. A scan will wait for the read, which I accept. A `lock` in C# is reentrant, so if `addDbTagListToUiTagList` or the database helpers take `_lockObject` themselves, they will not deadlock on the same thread.

For the server reply, I'll treat `QueueOrder` the way `RfidTagRssi` is treated: the local row is the authority. Skipping the server copy entirely would lose the other fields the fetch exists to deliver. Rows no longer in the list stay skipped. I should also check whether that merge loop itself runs under `_lockObject`, since it indexes `tagDataList` after `findIndexOfTagDataById`.

The existing test waits for "return:3" before dragging, which means the reply has already landed, so it never exercises the late-reply case. It should wait only until `getNotFetchedTagCodeList` is empty, meaning the rows for the fetch have been read. Then it drags 1 to 3, deletes QU000003 and queues. With the reply arriving after the move, it should still see QU000002 first and QU000001 second.